Per-core features that have no entry in the max-valid-value map, such as APERF, have every nonzero reading thrown away and reported as 0. Only features that have a limit configured should have readings checked against it. Unlisted features should pass through whatever they read, so that counters like APERF report real values across all cores.

Right now GetMaxValidValue starts maxValue at 0 and only replaces it when maxValidValuesMap contains the feature. Any feature missing from the map therefore gets a limit of 0, and every nonzero reading for it counts as past the limit and reads back as 0. The existing doc comment even says this outright. That is the bug for counters like APERF, whose values can be large. The smallest fix is to default maxValue to ulong.MaxValue. An unlisted feature then behaves exactly like one listed with ulong.MaxValue, and the comparison needs no special case. I prefer that over adding every feature to the map, which would break again as soon as someone adds a new feature and forgets the map. I'll update the comment to match.

The test should pin down three cases through PerCoreProviderFactory.Make and GetResponseData with two cores. TargetPstateValue keeps 0x7F and rejects 0x80, which assumes its limit is 0x7F; I still need to confirm that in the map. MAX_PERF passes 255 and 40. APERF keeps a value far above 32 bits, 123456789012, alongside 7.